When a widget stops meeting the screen print's criteria but is still on screen, the host reports it as "gone". This happens when a label's text is cleared, a sprite becomes full and opaque again, or a toggle is switched off. That is wrong and confusing: a reader cannot tell a toggle turned off from a button that disappeared. The widget should instead be printed as it is now, for example a toggle as off, a cleared label with empty text, or a sprite at full fill and alpha. Only widgets that actually left the screen should be listed as gone.

After running its frames, the print step collects `Shown()`. That yields a (key, line) pair for each active object only when the object qualifies: a label with non-empty text, a sprite whose fill or alpha is below 1, a toggle whose value is true, or any slider. New lines are printed. Then every key that was in `s_screen` but is missing from the new set is put under "gone:". The "gone" decision rests entirely on the filtered set, so a widget that is merely no longer interesting looks the same as one that left `Engine.Active()`. That is the bug.

The cleanest fix is to separate "is this object active" from "does the print show it". I plan to change the enumerator to yield a line for every active label, sprite, toggle and slider, with a flag saying whether it passes the old criteria. The toggle line then needs an " off" form, and sliders always count as shown. The screen set `now` is the filtered subset, so printing of new lines and the stored `s_screen` behave as before. For each key that dropped out of `now`, I look it up in the full widget list. If the key is still there, I print its current line; if not, it goes into the gone list. I considered keeping `Shown()` and separately asking `Engine.Active()` whether the object still exists. That would need a second walk and a second way of deriving keys, whereas one enumerator keeps the key and line text consistent.

There are some edge cases. A tuple's `FirstOrDefault` on no match gives a null line, which is what marks the key as gone. If one object carries several components, the lookup takes its first line, so the line printed for a dropped key is the first the enumerator yields for it, probably the label. A cleared label prints as "key: " with nothing after it. The header comment should say that a dropped widget is printed as it is now and a vanished one as gone.

Tests should pin down the following. Switching a toggle on and then off prints "key off" and no "gone:". Clearing a label's text prints its empty line. Refilling a sprite prints "fill 1 alpha 1". Deactivating or removing a widget still yields "gone: key". A frame with no changes prints nothing extra.